The Linux packager hard-codes "samplex.spec" as the RPM spec file name, both in the dry-run message and when it writes the spec. The package name is defined elsewhere, so a change to it leaves the spec file misnamed. The spec file should always be named after the package it builds, and dry runs should report that same name.

In SampleXLinuxProductPackager the RPM spec is written to Path.Combine(topDirectory, "samplex.spec"). The spec body already uses {{PackageName}} for its Name field. The dry-run branch separately prints an rpmbuild command that points at staging/rpm/samplex.spec. That gives three places that should agree, with one of them taken from PackageName and two typed out as a literal. They only match today because PackageName probably happens to be "samplex". If it is renamed, the dry-run output and the real spec path will both lag behind the package name.

I'll build both spec paths from PackageName with an interpolated $"{PackageName}.spec". That keeps the name in one place and makes the dry run print what the real build would do. I don't want a second constant just for the spec file name, because it would be one more thing that can drift. With the current value the output stays the same. I should still check whether the real rpmbuild invocation refers to the spec by the same path. A test should check that the dry-run message and the written spec file both use PackageName plus ".spec".